When a margin is passed to the scaling converter, the left and right margins have no effect on the horizontal scale. Only the top and bottom margins change the result. Both pairs of margins should be subtracted before the scale is computed, so the scaled offset respects the full margin.

In the converter, once originX, monitorW, gap, deskW and displayRes are all non-zero and positive where required, scale1 is computed as monitorW / gap right away. After that, if a sixth value is a Thickness, the margin is taken off monitorW (left plus right) and off deskW (top plus bottom). The monitorW adjustment comes too late, because scale1 has already been computed and nothing reads monitorW afterwards. The existing comment even admits that only Top and Bottom matter. The fix is to move the scale1 computation below the margin block so both ratios use the reduced sizes, and to reword the comment to match.

One edge case: subtracting margins can bring monitorW or deskW down to zero or below. The earlier guard only checks the raw values, so a large margin could produce a zero or negative scale. That was already possible for deskW before. A test should pass a margin with non-zero Left/Right only and check that the result drops when scale1 is the smaller ratio. It should also check that output with no margin stays the same.